In the user-list keyboard navigation behavior, two locals have opaque names. `ita` holds the users of the opposite list (admins when moving from the user list, users when moving from the admin list). `pex` holds the templated `TextItem` that owns the user-name `TextBox`. Anyone reading the focus-handoff logic has to decode what these hold. Rename them to descriptive names so the code explains itself, with no change in behavior.

The behavior takes the `UsersViewModel` from the scroll viewer under "MainElements". It then builds a sequence of `UserBaseViewModel` from `AdminViewModels` when `isUser` is true, and from `UserViewModels` otherwise. If that sequence is empty it returns early, so selection and focus stay as they are. Otherwise it sets the two selected indices, assigns `SelectedUser` from the first element, and moves keyboard focus to the target item. Farther down, it looks up the name `TextBox` in the user view and casts its `TemplatedParent` to `TextItem`. When the cast fails it returns. Otherwise it clears focus, focuses the `TextItem`, and then focuses the `TextBox`. The cause is purely readability: `ita` and `pex` say nothing about what they contain, and their meaning is unclear.

I'll rename `ita` to `targetUsers`, because it is the list that selection moves into, and `pex` to `textItem`, matching its type. I'm keeping the `OfType<UserBaseViewModel>()` expressions, the `Any()`/`FirstOrDefault()` calls and the focus order exactly as they are. I'm not restructuring the code, for example by avoiding the double enumeration of the sequence, because this change should stay a pure rename.

Both variables are locals, so nothing outside their blocks refers to them, and no other code has to change. Existing tests of the navigation should still pass unchanged. A test worth having would pin down two things. First, moving from a non-empty user list into an empty admin list leaves selection untouched. Second, moving into a non-empty list selects its first entry and sets the opposite index to -1.